The platform date editor keeps its reference to the delete handler in a field named `deleteScope`. That name reads like a row-scope object, but the field holds a `PlatformDeleteHandler`. It should be named for what it holds so the confirm path reads clearly. Behavior should stay unchanged.

`PlatformDateEditor` stores a `PlatformDeleteHandler` in a field called `deleteScope`. `Confirm` uses only its `dlg`, first to set `DialogResult.OK` and then to close the dialog once the grid cell is updated and `SaveData` has run. The word "scope" is used elsewhere for real row-scope objects like `rowScope`, so this field invites the wrong reading. I'm renaming it `deleteHandler` so it matches its type and the `delHandler` local that the dialog-building code passes in. Other leftover names are being tidied in the same pass, such as `WeekdayCN` becoming `WeekdayName`.

This is a field on a private nested sealed class. The only places that probably touch it are the object initializer that wires `ok.Click` to `Confirm` and the two uses inside `Confirm`. I'll update that initializer in the same pass and search for any other reference. No test needs to change. The compiler catches a missed site, and pressing OK should still save the data and close the dialog with OK.